When the audit trail component starts up and finds local buffer files left from an earlier run, it drains them in whatever order the directory listing returns them. Nothing guarantees that order, so after a restart the buffered audit records can reach the repository out of sequence. Audit records should be forwarded in the order they were written, even across a restart. The existing test for buffering and forwarding should also show that records spread over several files, found when the component is set up again, are sent oldest first.

At start-up the buffer code calls Directory.GetFiles(dirPath, "LB_*") and adds every result to localBufferFileNames as listed. The comment next to it already says that GetFiles gives no ordering guarantee, so files found at start-up are not necessarily drained oldest first. Within one process lifetime the list probably grows in the order files are created. After a restart, though, the files are only as ordered as the listing happens to be, and that breaks the audit sequence the repository receives.

The fix is to sort existingFiles before adding them. I use File.GetCreationTimeUtc as the key. Sorting by name would be the obvious alternative, but I can't tell from here whether the LB_ names encode time in a form that sorts correctly, so creation time is the more direct measure of "oldest". UTC avoids surprises from local-time shifts. One edge case is two files with equal creation times, for example on filesystems with coarse timestamp resolution. Array.Sort with a comparison is not stable, so their relative order would be arbitrary. The test has to separate file creations in time for that reason. The comment changes to say the files are now sorted.

The test currently writes u1 to u3 and checks two lines ending in ">16". I add a Thread.Sleep(50) before u3, since that record starts a new file and its creation time has to order it after the first. Then I write u4 to u8, sleeping before each odd-numbered record so that each new file gets a distinct creation time. Going by the test's own expectation, this fills four files in all. Then I call Configure again with the same "TCP", port, bufferDir and "ATNA", which simulates a restart so the start-up scan runs over all the existing files.

When the repository comes back, the test should receive all eight records in exact order: u1, u2, "Failure : u3", u4 through u8. The buffer directory should then empty out, and a fresh record, now u9 instead of u4, should go straight to the socket. Checking the exact sequence across several files is what pins down the sort.